Two bugs in the local media page need fixing. First, once the page has been hidden and shown again, it stops updating when a new list of local media arrives. It should pick up list updates every time it becomes visible. Second, when paging, the results are sometimes written into the wrong one of the two item grids. The grid chosen follows whether the page number is odd or even, not which grid is actually on screen. Results should always fill the grid that is visible, so jumping or going back pages shows the right items.

Right now `HandleItems` is registered for `LOCALMEDIA_LIST_SUCCESS` only in `Awake`, and `OnDisable` unregisters it. After one disable/enable cycle the view stays deaf to list replies, as its own doc comment admits. Simply re-registering in `OnEnable` is not enough. On the first activation `OnEnable` runs right after `Awake`, and the observer would then be added twice, so `HandleItems` would probably fire twice per reply. I'll keep the `Awake` registration. I'll set a private flag in `OnDisable` and re-add the observer in `OnEnable` only when that flag is set, clearing it as I go. That keeps exactly one registration across any number of cycles, and the observer API itself stays as it is.

The second problem is in the fill loop, which picks `Items2` when `pageIndex % 2 == 0`. Parity only matches the visible grid if pages always change by exactly one step and start from a known state. I'd rather decide from the UI itself. In `SetPageData`, before any request is sent, I'll record whether `ItemViewContent_1` is currently active. The loop then uses that cached value instead of the parity test. Caching it at request time, not reading it when the reply arrives, matters because the slide animation may toggle the grids in between. I still need to confirm that `ItemViewContent_1` is the container that `Items2` belongs to, so the mapping is not inverted.

There is an edge case to check. Any call to `RequestItems` that doesn't go through `SetPageData`, such as the initial load, uses whatever value was cached last, starting from false, which selects `Items`. That should be checked against the first page's layout. Tests should cover re-enabling the object and getting exactly one `HandleItems` call per reply. They should also cover paging forward, backward and by more than one page, and confirm the visible grid is the one populated each time.